When a goods item is added to the grid, only the new line's Id and entry date reliably land on that line. The goods code, name, barcode, warehouse and category values go to whichever row is currently selected. If an earlier row is selected, its data gets overwritten and the new line stays half empty. If nothing is selected, adding fails with an error. Every value for an added item should go onto the line just created, whatever the current selection, so existing entries are never changed by accident.

The routine adds a row with `dgv_Main.Rows.Add()` and colours it Lavender using the index that call returns. It then looks the row up again for every cell it fills. For `Id` and `InDate` it uses `GetLastRow(DataGridViewElementStates.None)`, which is the last row in the grid. For `FormerId`, `Former_Name_CHN`, `BarCode`, `WarehouseNo`, `Warehouse_Name_CHN` and the three goods-type cells it uses `GetLastRow(DataGridViewElementStates.Selected)`. That is the last selected row, which has nothing to do with the row just added.

That mismatch causes the bug. Adding a row does not select it, so the goods and warehouse values go onto whatever row the user last clicked. If no row is selected, `GetLastRow` returns -1 and indexing `Rows` with it throws. Even the `None` lookups are fragile. If the grid keeps a trailing new-row placeholder, the last row is probably that placeholder and not the added line. The unchanged line above, which resets the previous last row to White using `GetLastRow(None) - 1`, hints that the placeholder question needs a look. I am leaving that line alone here.

The cleanest fix is already half there. `Rows.Add()` returns the index of the row it created, and the Lavender line uses that value inline. I'll store it once in a local, `int_新行`, and index every later cell assignment with it. This ties all the writes to one row and removes ten repeated lookups. I considered selecting the new row right after adding it so the `Selected` lookups would line up. I rejected that because it changes the user's selection as a side effect and still leaves correctness depending on selection state. Holding the `DataGridViewRow` object would also work, but the index matches the existing style and is enough.

Edge cases: with no selection, the method must no longer throw. With an earlier row selected, that row must come through unchanged. When `o_GoodsType` is null, the three category cells should stay empty on the new row, as the existing comment says. The `ReadOne` call and its quote doubling stay exactly as they are. `Id` stays 0 to mark an unsaved line, and `InDate` stays `DateTime.Now`.

Nothing outside this method should need to change, since only the target row of each write moves. Other code that relies on the selected row being filled in after an add would be unusual. Still, it is worth a quick look at handlers on `dgv_Main`, such as selection-changed or cell-value-changed events, in case any of them reacted to the old misdirected writes.

A test should add an item while a different, already populated row is selected. It should then check that the new row holds the goods code, name, barcode, warehouse id and name, and type fields, and that the selected row is unchanged. A second case adds with nothing selected and expects no exception and a fully filled new row. A third stubs the type lookup to return null and checks that the category cells on the new row are empty while the other fields are set.